When a report file (a report dump) is added to a project or opened from a file, it is not opened as a report. It goes through the generic import or add-existing path and ends up as an ordinary item or as imported data. Report files should open as reports, the same way server XML reports already do, so users can view them directly.

In the method that adds items according to openAs, a project file is opened in place of the project. A decoder of type GARRETRA_DF_XML goes to OpenWRSReport, and everything else falls through to App.Util.AddExistingItem, except that with importData local importable data files go through AddExistingLocalItem. A report dump is not GARRETRA_DF_XML, so it never reaches OpenWRSReport. I will widen that branch so it also catches decoders for which ExternalFileFilters.GetImportFileType returns ExternalFileType.REPORT_DUMP. I will also update the summary to say that report files become reports.

The other path is the open-file code further down. When ExternalFileFilters.CanImport is true, it calls AddExistingFile directly with a throwaway bAE flag and keeps the result as inputData. That skips the kind-based dispatch entirely. Rather than special-case REPORT_DUMP there too, I will send it through ImportFromFile and return, so both entry points share one dispatch. I still need to check that ImportFromFile ends up in the openAs logic above with the default mode. I also need to check that returning early doesn't skip any follow-up that used inputData for other importable types. A test should confirm that a report dump opens as a report from both entry points, and that ordinary importable data files are still imported as before.